The method that turns on the teacher explanation and marking layers at load time collects sub-question numbers into a list called `rects`. That name suggests rectangles, which misleads anyone reading or changing this code. The name should say what the list actually holds, with no change in behaviour.

At load time the method asks `dradarelQuestion` for its sub-question count and loops over each `DradarelSubQuestionInfo`. In explain mode (`_isExplain`) it collects every `info.no`. Otherwise it collects only the numbers of sub-questions whose type matches one of the listed question types, including `Survey` and `Listen`. If anything was collected, the list goes to `HtmlChromiumBrowserFunc.SetTeacherLayer`. The list is named `rects`, probably left over from an earlier time when it held rectangles. It now holds question numbers, so the name misleads.

I'll rename it to `noList` to match the `no` field it collects, and update the declaration, both `Add` calls, the count check and the `SetTeacherLayer` argument. The variable is local, so nothing outside the method is affected. I'm not touching `SetTeacherLayer` or its parameter name here, though it may be worth checking whether that name also still says rectangles. Behaviour should be unchanged, so a build and a quick check that the layers still appear in both modes is enough.